Under Mono, the error dialog does not wrap a long description such as a multi-line compiler error. The text runs off one line and is cut off by its panel, so users cannot read the message. The description should wrap at the panel's width and stay fully inside the panel.

Today the dialog sets a fixed size and turns AutoSize off on itself and on uxDescriptionPanel. uxDescription is left as an AutoSize label, probably so the framework can lay out and wrap its text. Mono does not wrap an AutoSize label, so a long message stays one wide line and sticks out past the panel. The fix belongs in the dialog: under Mono only, detected through the Mono.Runtime type, I turn off AutoSize on uxDescription and size it myself with TextRenderer.MeasureText and WordBreak. I measure at the panel's client width minus the vertical scrollbar width, so a scrollbar never covers text. Then I grow the dialog by the extra height the text needs, capped by the panel's MaximumSize. That keeps the .NET path as it is.

To pin this down, a test shows an ErrorDialog with a description repeated six times. It checks that uxDescription is taller than two font lines, so wrapping happened. It also checks that the label's width and height fit inside its parent's client size, and it reports the bounds if they do not.